The jump simulation needs coverage for human-like tapping at irregular intervals. A landing combo skill cast without a fixed platform above (from a moving platform, an edge, or mid-air) can leave a later flight running a rise with no skill behind it. Random-gap play should run cleanly.

The existing tests in JumpSimTests drive rooms with scripted inputs. A landing combo skill cast where no fixed platform sits above, such as from a moving platform, an edge or the air, should rise no lower than its start. The fault I am guarding against is a rise in a later flight that has no skill behind it. Fixed-period tapping probably never lines a tap up with a combo landing in those spots, so I want input that looks like a player's.

The test calls StartWithTables and then, for 150 seeds, builds a room with NewRoom(s). It uses a System.Random seeded with the same s to pick the next tap 18 to 36 ticks later. Next's upper bound is exclusive, so that range is the 0.3–0.6 s of gaps. Each room runs for 6000 ticks through the existing Run helper, and the predicate fires only on the scheduled tick. The test asserts nothing itself. It relies on the sim faulting when a flight rises without its skill, which I still need to confirm Run surfaces as an exception. Seeding each room deterministically keeps any failure reproducible.